The panel close event is wired up with the bare number 99001 in every service that opens a panel, including the BattleDemoPanel service. That number says nothing about what it means, and it could drift if it were ever changed in one place. Services should refer to the close event through one shared, named definition.

Right now Start shows BattleDemoPanel through ShowPanelHigher, then registers OnCloseHandler under the literal 99001 and OnAfterShow under BattleDemoPanel.AFTER_SHOW_PANEL. Stop removes both listeners with the same keys before it hides the panel. The after-show event already uses a named constant, but the close event is a magic number. The same literal is repeated across the other service classes too (AcquiringWayPanel, TreasurePanel, BoursePanel, ItemUsePanel and more). A typo in any one add or remove call would quietly leave a listener registered or never fire it.

I will point all of these calls at the shared DispatchEventDefine.UIEVENT_CLOSE, and I will not add a per-panel constant like AFTER_SHOW_PANEL, because the close event is common to every panel. The value has to stay 99001, so whatever raises the close event keeps matching. Whether that code also uses the literal still needs a look. A test should check that closing the panel still triggers OnCloseHandler, and that Stop unregisters it.